Four dialogs check an employee's name and password against Emppassname, each with its own copy of the same query: the startup login, the re-login after logout, the password prompt before guarded jobs, and the Owner/Admin power-cut confirmation. FormLogin2 and FormPass also each insert their own EmpLogin row. The copies are already drifting, for example in how parameters are named, and any fix has to be made in several places. Every dialog should accept and reject exactly the same credentials, return the name as stored, and write login rows the same way.

Each of FormLogin, FormLogin2, FormPass and Formbrownout builds its own OleDbDataAdapter over "Select * from Emppassname where (EmpName = ?) AND (EmployeePassword = ?)". Each fills a DataSet and checks whether the row count is 0. The two login forms then read EmpName back from the first row, because the menus compare that value with "Owner" and "Admin" exactly and the stored casing has to win over what was typed. FormLogin2 and FormPass also bump intEmpLogEntryNumber and insert an Emplogin row holding the name, CStr of the time, the short time string and the entry number. The only difference between them is the name they write: employname for FormLogin2, and employname plus " - " plus Me.Tag for FormPass.

I'll put both pieces in Module1. The first is a function that takes name and password and returns the stored EmpName, or "" when no row matches. Returning the string covers both kinds of caller in one call: FormPass and Formbrownout only need the empty check, and the login forms need the stored name. A plain Boolean would force the login forms to query a second time. Returning "" for no match is fine as long as an empty EmpName can't legitimately match, and that probably holds for real accounts. The second piece is a sub that takes the name to write and the login Date. It increments intEmpLogEntryNumber and inserts the row, with DateIn as CStr(logintime) and TimeIn as its ToShortTimeString. Those two values must stay exactly as before, because mnuLogOut and formSettingsIP close the row by matching DateIn and TimeIn. The callers still set timelogin/strtimelogin and timeloginpass themselves. Once the forms use these helpers, their per-form connection strings and Imports System.Data.OleDb can go. FormLogin's own connection string still needs a look, since it may serve other code.

Tests should show that a wrong password still leaves every dialog open and writes nothing. They should also show that a correct login sets employee to the stored casing and writes one Emplogin row whose DateIn and TimeIn match what logout searches for.